The new-parent check for the JEntAcctLineLY key compares each key part against zero through redundant casts such as (int) 0 and (short) 0. These clutter the expression and hide its simple meaning. Make the check read plainly while keeping exactly the same behaviour.

Today the property returns true when m_hasJEntAcctLineLYKeyBeenSet is on and any of m_jEntIdJEntAcctLineLY, m_lineNumAcJEntAcctLineLY or m_compIdJEntAcctLineLY equals zero. Each literal is cast to the field's type first: (int) 0 for the id fields and (short) 0 for the line number. In C# the casts add nothing. A literal 0 compared with an int is already an int. Compared with a short, both sides are promoted to int, so the result is identical. Dropping the casts only makes the expression easier to read.

I'll keep the three repeated m_hasJEntAcctLineLYKeyBeenSet guards as they are. Factoring them out would be tidier, but it is a separate change and the aim here is the literals. The comment's example still holds: JEntId 15, LineNum 0, CompId 2 counts as new. A test should pin that case, plus all-nonzero returning false and the flag off returning false even with zero parts. Other generated collections probably carry the same casts, so they are worth checking too.